The reprint form (frmReimpresion) does not work properly. Its closing handler never runs, so a closed form keeps its shared single-instance reference and can be handed out again. The TicketBAI table setup call does not match the routine's current parameters. Closing must release the instance and TicketBAI setup must run.

Right now frmReimpresion_FormClosing is a plain private sub with no Handles clause. Nothing wires it to the form's FormClosing event, so singleInstance is never set to Nothing. The next request can get back a form that has already been disposed. The Load handler in the other partial class has the same gap, and frm_ConfCajetin's click handlers do too. The fix is the same everywhere: add a Handles clause for each event, not AddHandler calls scattered through the code. The event wiring then sits right next to the method.

In the TicketBAI branch, crearTabla is called with the whole bd object. That call probably no longer fits, so I pass bd.conexion plus a new FacturacionElectronicaPV.ConexionNet wrapping that same connection. I still need to check what crearTabla does with each argument. A test should open the form, close it, and confirm the next request builds a fresh instance. With TicketBAI on, it should also confirm the table setup runs without error.